Two problems in this event handling. Events the subclass does not handle itself are passed to the base handler, but the subclass's own closing rule then still runs and can overrule what the base decided, for example marking the function closed because no follow-up form was produced. Base-handled events should keep the base outcome. Also, scanning a package that matches no shipment row should clear the id, goods and name labels instead of failing.

In ZpracujUdalostBody, both the outer default branch and the inner default branch call base.ZpracujUdalostBody with the same ref parameters and then break out of the switch. Control then reaches the code after the switch, which, per its comment, reports the function closed whenever no follow-up form was produced. That rule belongs to the events this class handles itself, such as Storno and a non-repeating release. For delegated events it probably overwrites the closed flag the base just set. I return right after each delegating call rather than adding a guard flag after the switch. The base call already received every ref parameter, so nothing else is left to do. The outer default only catches events the class does not handle, and the inner one nested cases the same way, so returning in both is consistent.

In the scan branch, the labels are filled from row 0 of dsSub without any check. The comment there even admits it assumes exactly one matching shipment row. If the query returns nothing, reading row 0 probably fails or yields nonsense. I check RowCount() > 0 and clear all three labels when no row matched, so stale values from an earlier scan do not linger. Tests should cover a scan with no matching shipment, which must leave the labels empty, and a delegated event, whose closed flag must match what the base set.